The font method that measures how wide a string is in points is called FormatBookmark, which says nothing about measuring text. Anyone reading layout, barcode, form or annotation code is misled. The method should carry a name that says what it does. Behaviour must not change.

The font's internal measuring method is currently called FormatBookmark. The layout code here uses it to set the measured width in the single-line measure and the width of each PdfTextLine rectangle. Other code uses it too: barcode text sizing, button captions and icon placement, signature appearance widths, text box alignment and scaling, SVG text spans, and stamp headers. The override in the font class applies kerning when AppliesKerning is set and otherwise calls the base version. The justified-text space adjustment uses it as well. The name reads like a bookmark or outline helper, so people misread every call site.

I am renaming it to GetTextWidth on the base declaration, the override, and every caller, all together. The method is internal, so no public API breaks, and I am not adding a forwarding alias. Any call site I miss fails to compile, which makes it easy to find. Other font subclasses that override the method probably need the same rename, so I should check them. Widths must not change, so the existing measurement tests, including the kerned ones, should pass unchanged.